The dialog customization code that adds our user control to the Win32 file dialog is hard to read because its window handle locals have meaningless numeric names such as hwnd9 and hwnd1089. When reading the positioning and resizing logic, you cannot tell which handle is the dialog and which is the "files of type" label without tracing each GetParent and GetDlgItem call. These locals should have descriptive names that say which window each one holds, consistently across the dialog helpers. Behaviour must stay exactly the same: the same placement, reparenting and dialog growth.

The method takes hWnd and calls GetParent to get the dialog window. It then calls GetDlgItem with CONTENT_LABEL_FILESOFTYPE to find the "files of type" label. It reads the screen rectangles of both windows and places a point ControlSpacing pixels below the label's bottom edge. ScreenToClient converts that point into the dialog's client coordinates. The method then sets _userControl.Parent to null, reparents the control into the dialog with SetParent, and positions it with SetWindowPos. Finally it calls SetWindowPos on the dialog to widen it by ControlSpacing and make it taller by the control height plus ControlSpacing. The logic is fine. What is wrong is that the handles are called hwnd9 and hwnd1089. Those numbers tell a reader nothing, and it is unclear what they were meant to mean. So every call that uses them has to be checked against the GetParent and GetDlgItem lines above it.

I am going to rename the variables and do nothing else. The constants passed to GetDlgItem already carry the meaning, so the locals should match them. hwndDialog is the parent window. hwndFileTypeLabel is the label. I am not extracting a helper to find the handles, and I am not restructuring the sizing arithmetic or the Vista stretch. Doing either would mix behaviour risk into what should be a no-op readability change.

The same names appear in LayoutInnerControl and FindAndResizePanels, which also look up the file type combo and the favorites control. I will rename those locals at the same time. The combo becomes hwndFileTypeCombo and the favorites control becomes hwndFavorites, so the vocabulary matches everywhere. Within this method I have to catch every use of the old names. That includes the second argument of the first SetWindowPos and the first argument of the final dialog-resizing SetWindowPos, because missing one would either fail to compile or, if a similarly named local exists, silently use the wrong handle. I also need to confirm that none of the new names collide with an existing local or field in either scope.

Since behaviour must not change, a clean compile is the main check. After that, a manual run of the dialog should confirm three things. The control should sit ControlSpacing below the file type label. It should be parented to the dialog. The dialog should still grow by the control height plus ControlSpacing vertically and by ControlSpacing horizontally.